The network-configuration code is hard to read because the reply model names its members with an unexplained "1" suffix: Response1, Data1, IP1, Mask1, Gateway1, DNS1 and MAC1. Each of these corresponds to a plain JSON key such as "IP" or "Data". The set-configuration handler copies the same suffixed names into its local variables, and its request object is called SetGetNetConfRequest even though it only sends CMD_SetNetConf. I want the names to follow the device's JSON keys and the command being sent, so the code reads naturally. The JSON sent to the device and read back from it must stay exactly the same.

Today the reply model has a Response class with Response1 mapped to the "Response" key and Data1 mapped to "Data". The Data class has IP1, Mask1, Gateway1, DNS1 and MAC1, each with a JsonProperty attribute pointing at the unsuffixed key. The window code splits getNetConfResponse.Data1.IP1 and its siblings into the address text boxes. btnNCMod_Click builds IP1, Mask1, Gateway1, DNS1 and MAC1 from the boxes, puts them into a JObject named SetGetNetConfRequest under the keys the device expects, and checks response.Response1 == 1 to decide on success. Nothing is functionally broken. The problem is that the suffix carries no meaning and hides the direct link between each member and its JSON key.

The attributes are the only reason the suffix works at all, and most of them become unnecessary once the C# names match the keys. Newtonsoft binds properties to JSON keys by name, so a property called IP picks up "IP" with no attribute. I plan to rename the Data members to IP, Mask, Gateway, DNS and MAC, drop their JsonProperty attributes, and rename Data1 to Data with no attribute. Naming a property Data when its type is also Data is legal in C#, and this is the usual pattern for it.

The reply code needs a different treatment. I cannot name it Response, because C# does not let a member share the name of the class that contains it. Renaming the class would ripple into the deserialization call sites and the tests, which is more churn than this cleanup deserves. So I plan to call it ResponseCode and keep [JsonProperty("Response")]. That one attribute is the only mapping that still has to be explicit.

In the window code I will change the five Split calls to read through Data, and the success check to compare ResponseCode == 1. In btnNCMod_Click I will drop the suffix from the local strings and rename the JObject to SetNetConfRequest, because it only ever carries CMD_SetNetConf. The JProperty key strings "Command", "Data", "IP", "Mask", "Gateway", "DNS" and "MAC" do not change, so the bytes sent to the device are the same. The explanatory comment that mentions Response1 needs the new name as well. I will leave the rest of the handler's logic alone, including the four-part and six-part indexing and the input check. Any other code in the project that touches Response1, Data1 or the suffixed Data members will stop compiling, so I still need to search the whole solution for those names.

There are a couple of edge cases to keep in mind. A CMD_SetNetConf reply carries no "Data" object, so Data will simply be null. That matches the current behaviour of Data1, and the set handler only reads the reply code. Because Newtonsoft's default matching is case-insensitive, removing the attributes does not make binding any stricter about case than it is now.

The existing tests should move to the new names and keep their assertions. One test parses a full CMD_GetNetConf answer and checks ResponseCode and every Data field, which confirms that the unattributed properties still bind. The other parses a CMD_SetNetConf answer that has only "Response", which confirms that the one remaining explicit mapping still fills ResponseCode.